In the Onet path-checking helpers `checkLineX` and `checkLineY`, the boolean parameter `isNote` has a name that says nothing about its effect. What it actually does is skip the two endpoint cells when scanning a line for obstacles. Please rename it so the meaning is clear at a glance. Call sites and matching behavior must stay exactly as they are.

Both helpers scan one row or column of `curLevel.map` between two coordinates. They reject the line if any cell is greater than -1, meaning occupied. When the flag is false and the two coordinates match, they check that single cell. When the flag is true, they skip that shortcut and narrow the range with `min += 1` and `max -= 1`. That excludes both ends, which is what you want when the ends are the tiles being matched or the path's corner cells. With equal coordinates and the flag set, min ends up above max, so the loop probably runs zero times and the function returns true. The name `isNote` hides all of this, which makes the connection logic hard to follow. I'll call it `isExcludeEnds` because it says exactly what the flag does.

This is a rename only. Every comparison, bound and default value stays the same. Because the rename keeps the parameter's position, callers that pass it positionally need no change. I still need to search for any call that names it, such as `isNote: true`, since those would stop compiling. No new test is strictly needed, but a quick check that tile matching behaves as before would confirm nothing shifted.